Saving an item should leave its unit prices in step with the sale price that was actually stored. The default unit should take the stored price, and when asked, each extra unit should be repriced from it. Today this save path does not build.

The save block in FrmItem touches the TblItem row inside the transaction, then wants the stored base price back so it can cascade it. It calls RefreshSalePrice and CascadeBasePriceToUnits on a fresh New FrmItemMasterUiLogic(). That class is a stateless helper whose constructor is private, so it cannot be instantiated from the form. The two helpers also still need to be written. Making the constructor public would go against the class's stated design. Instead I'll make the class Partial, add both methods as Shared in a new part, and call them through the type name.

RefreshSalePrice reads ISNULL(ItemSar,0), treating a missing or DBNull value as 0. It writes that price to the unit flagged UnitDefult=1 and returns it. CascadeBasePriceToUnits sets UnitSar to ROUND(ISNULL(UnitKmia,1)*price,0). It skips the default unit, both the flagged one and the one whose name matches the trimmed base unit name, with Nothing treated as empty. Both run on the caller's connection and transaction, so a rollback undoes them. A test should save an item with extra units and check that the default unit gets the stored price and the extras get the rounded multiples. It should also check that extras are left untouched when updateExtraUnits is false.